Several methods in the BetterList<T> collection use local variable names that say nothing about their role: `array`, `num`, `num2`, `flag`, `t`, and an escaped `@default`. This makes capacity growth, trimming, removal and especially the in-place Sort loop hard to follow and review. I'd like these locals renamed so each name describes what it holds. Nothing else should change: growth rules, copying, equality checks and sort ordering must all behave exactly as they do now. Clearer names matter because this list is used widely, and its sort loop is easy to misread.

The code works, but its locals are hard to read. `AllocateMore` builds a new array of at least 32 elements, or twice the current length, copies the old contents when `size` is above zero, and swaps it in. It calls that array `array`. The trimming branch copies the first `size` items into a fresh array, also called `array`, when `size` is below `buffer.Length`. The removal loop keeps `EqualityComparer<T>.Default` in a verbatim identifier, `@default`, which looks odd and hides its purpose. `Sort` is a bubble sort driven by `num`, `num2`, `flag` and `t`. You have to work out that these are the scan's start index, the last index compared against, whether a swap happened, and the swap temporary.

I plan to rename the locals only and leave every expression, bound and branch as it is. The names will be `newBuffer`, `trimmed`, `equalityComparer`, `start`, `lastIndex`, `swapped` and `temp`. I'm tempted to tidy the Sort logic while I'm in there, for example how `start` is moved back to `i - 1` when no swap has happened yet in the pass. I'll hold off, because mixing a behavior change into a rename makes both harder to review. Any logic change belongs in its own step.

The main risk is a name clash. `Sort` already takes a parameter called `comparer`, so the equality comparer in the removal method gets a different name. None of the Sort locals may reuse that parameter name or any field, such as `buffer` or `size`. Every use of each local has to be renamed together. The locals are private to their methods, so no other file needs to change.

Existing tests should pass unchanged, and behavior tests should pin these down:
- growing from a null buffer gives 32 slots;
- growing a full buffer doubles it;
- trimming leaves exactly `size` elements;
- removing an item shifts later entries down and defaults the freed slot;
- Sort orders elements by the supplied comparison.